Several MDBA tests each build their own point-to-multipoint 9B system by hand, and the setups disagree. One puts every fixed station on the same structure, another uses zero fixed stations, and another adds its own structure. The tests should share one consistent, realistic setup: a central station plus one fixed station per structure.

In this test, the enlaces XML case adds a third structure to Persistencia.Lista2A, then creates a Circuito9B with a central on S1 (Eqp 1022431). It adds two fixed stations taken from Lista2A[1] and Lista2A[2], numbered 1022631 onward. A sibling test hard-codes both fixed stations on S2. The save/open test adds a system with zero fixed stations. So the same scenario is written three ways, and the S2-only version does not reflect one fixed station per structure.

I plan to move this construction into a shared protected helper in the base class, with the number of fixed stations as a parameter. It only adds structures when Lista2A is too short, so it also works after CargarMdba(2), which already has four. Each caller then becomes one line. Tests should pin that the enlazado estructura sequence becomes S1×4, S2×2, S3×2. The save/open round trip should keep the fixed station's Eqp_Id2 as 1022631. The enlaces XML assertions here should still hold.